The hook-event classes for WorldGen event-args types do not build together. The four-int InAPlaceWithWind variant (x, y, width, height), and other types such as FixHearts, GrowAlch, Housing_CheckIfInRoom and HellFort_CanCrumbleWall, get their nested classes and delegate signatures from more than one source file. Today these pieces either clash or end up declared twice. Each hook class should be assembled from all the files that contribute to it, and each orig_/hook_ delegate should be declared exactly once. Attaching and detaching hooks must keep working as before.

At present, the four-int InAPlaceWithWind_Int32_Int32_Int32_Int32EventArgs class is a plain static class, and so is its nested OriginalMethodDelegate. This one declaration holds the ctor events, which add and remove through HookEndpointManager using a constructor found by reflection, the parameterless one in the outer class. It also holds every delegate those events need. In the nested class that means orig_/hook_ pairs for EndInvoke, BeginInvoke, Invoke and ctor. In the outer class it means orig_ctor, which takes only self, and hook_ctor, which takes orig_ctor and self.

The other files that belong to this same change describe the same WorldGen event-args types. HellFort_CanCrumbleWallEventArgs, for example, already appears there as a partial class with its own orig_Invoke, orig_ctor and hook_ctor. A class declared without partial in one file and again in another fails to compile. Where two parts both declare orig_ctor or hook_Invoke, that is a duplicate member. My reading is that this is why these types will not build together. The fix is to let the parts merge and to keep one owner for each delegate.

I am choosing to mark the outer class and OriginalMethodDelegate as partial. I am also taking the Invoke and ctor delegate pairs out of this file, in both the nested class and the outer class. The event declarations stay here, along with the BeginInvoke and EndInvoke pairs. The code offers an alternative: collapse everything into a single file per type. That would fight against a layout that already spreads these classes across several files, and the other parts are being changed the same way, by adding partial and removing their own copies. I would rather follow that pattern than pick one file to hold everything.

The main risk is that the ctor events here still refer to hook_ctor by its short name, both in the outer class and in OriginalMethodDelegate. That only compiles if another partial part declares hook_ctor in each of those classes, with the same signature. The outer one takes orig_ctor and self. The nested one takes orig_ctor, self, object and nint. So I still need to confirm that the remaining part declares orig_Invoke, hook_Invoke, orig_ctor and hook_ctor exactly once, with parameter order x, y, width, height. All four parameters are int, so a swap there would compile silently. The doc comments on these delegates should go wherever the delegates end up. They carry the warning about keeping that order and the notes on what happens when a handler skips orig. Every part also needs the same accessibility and static modifiers, or the partial declarations will conflict.

Beyond this file, the same adjustment is needed on the sibling types: FixHearts, GrowAlch, Housing_CheckIfInRoom and HellFort. I also need to check whether the single-int InAPlaceWithWind variant is declared elsewhere and whether it needs the same treatment. The namespace and the nesting inside the partial WorldGen class must match exactly across parts, otherwise they become separate types instead of merging.

A test should first pin down that the project compiles. It should then check, through reflection, that each nested orig_/hook_ delegate type exists exactly once on the merged class. It should check that hook_Invoke's parameters are orig, self, then four ints in the order x, y, width, height, and that it returns bool. Finally, adding a handler to the ctor event and then removing it should go through HookEndpointManager without error, for both the event-args type and its OriginalMethodDelegate.